The host-run smoke program reports only the client's view of currency once the main scene is running. It cannot tell whether the server agrees, or whether the cached login and user replies were written and can be read back. The run should show the server's HC balance beside the client's, and confirm the cached replies are intact, so that drift between client, server and cache shows up in the output.

Right now the main-scene step prints the account ID from PlayerAccountManager along with the SC and HC amounts that inventory.GetCurrency returns. That is only the client-side number. If the client and the server disagree, or the reply cache is broken, the run still looks healthy. I want to add the server's hc for the same account ID, fetched with server.GetAccount, next to the client figure in that same step, so the two values can be compared line by line.

For the cache I plan to build a UPlatform.ReturnedDataSerialiser with the true flag. I need to check exactly what that flag selects. I will deserialise the files named by Constants.CacheFileNames under "LOGIN_DATA" and "USER_DATA". Checking that the login data contains the account ID is a cheap sanity test of the contents, and printing the user data's length shows it is not empty. I don't expect any other file to change. One open question is whether Deserialise throws on a missing file, and whether those keys always exist at this point in the run. Both still need a look.